The DontDestroyOnLoad wrapper class reaches its own static method-info pointers through the full class name, for example DontDestroyOnLoad.NativeMethodInfoPtr_Awake_Public_Void_0, even inside its own members and static initializer. This repeats the enclosing type's name for no reason. It adds noise to a file that is already dense with interop calls, and it is out of step with ordinary C# style for a class referring to its own statics. I want these references written the plain way a class normally names its own members, with exactly the same runtime behaviour.

The class holds static pointers to native method infos. Awake and the parameterless constructor each pass one of them to IL2CPP.il2cpp_runtime_invoke, together with the object pointer taken from Il2CppObjectBaseToPtrNotNull. The static initializer sets the native class pointer, runs il2cpp_runtime_class_init, and then fills both method-info fields through GetIl2CppMethodByToken, using tokens 100669777 and 100669778. Everywhere the code reads or writes these fields, it qualifies them with "DontDestroyOnLoad.".

Nothing is broken. The qualifier is just redundant, because every one of these references sits inside the class that declares the fields. Removing it makes the invoke calls shorter and easier to scan, and it makes the static initializer read like ordinary assignments.

I will take the narrowest route and drop the type prefix only on the two NativeMethodInfoPtr fields. I could also drop the generic argument in Il2CppClassPointerStore<DontDestroyOnLoad>, but that is a type argument, not a redundant qualifier, so it has to stay. The "(Il2CppObjectBase) this" casts could go as well, but that is a separate cleanup with its own overload-resolution questions, so I leave them for now. The first Il2CppObjectBaseToPtrNotNull call in Awake, whose result is discarded, also stays as it is.

The one real risk is name resolution. An unqualified NativeMethodInfoPtr_Awake_Public_Void_0 must still bind to the static field. It would bind elsewhere only if a local or a parameter with the same name hid it. Neither method declares such a local. MonoBehaviour is a separate wrapper, and its own method-info pointers are probably private, but I should still check that nothing inherited shares these exact names. If something did, the compiler would most likely warn about hiding, but it would still bind to this class's own field. Both fields are static, so leaving out the type name inside the class compiles to the same field access.

No other files need to change, since callers outside the class are unaffected. Testing is mostly a matter of building. The compiled IL for Awake, the constructor and the static initializer should be identical before and after the edit. If a runtime check is wanted, creating the component and letting Awake run should still reach the native Awake with no exception raised through RaiseExceptionIfNecessary. Both static fields should also still hold non-zero pointers once the static initializer has run.